Saving and loading through the file IO layer corrupts anything that isn't plain ASCII. Player names or text with accents or other non-English characters come back as question marks. On WebGL, PS4 and Xbox One, binary saves are stored as strings, and any byte above 127 is lost, which breaks those save files. Text and binary data should both round-trip exactly on every platform. Existing ASCII-only saves must keep loading.

Right now text is encoded with Encoding.ASCII in both directions: when loaded bytes are turned into a string, and when a string is written out with SaveFile using SeekOrigin.Begin. ASCII replaces every non-ASCII character with '?', so localized text is damaged the first time it is saved. Switching both sides to UTF8 fixes this and stays backward compatible, because valid ASCII files decode the same under UTF8. Encoding.UTF8.GetBytes also writes no BOM, so the file layout does not change. On WebGL, PS4 and XboxOne, byte arrays are saved by turning them into a string through ASCII. That is worse, because arbitrary binary data loses every byte of 128 or more.

For that binary path I won't use UTF8. Decoding random bytes as UTF8 is lossy too, since invalid sequences become U+FFFD. Instead I'll add private helpers in IO that map each byte to the char with the same value and back. Every byte 0–255 survives, and existing saves made only of bytes below 128 read exactly as before. Bytes that were already replaced are gone for good. StringToBytes cuts off chars above 255, which is acceptable as long as the stored strings only ever come from BytesToString. It's probably worth checking that the platform save backend stores chars 0–255 unchanged. Tests should round-trip all 256 byte values through the binary path on those platforms, and round-trip non-ASCII text through the text path.